When choosing a cost centre or job for a causale analitica, the lookups here filter on split-type values (Generico/Dati) that do not match how the rest of the accounting code now classifies records. A cost causale should offer items marked for costs or for both, and a revenue causale items marked for revenues or for both. Otherwise users see the wrong candidates.

Right now both lookup handlers turn a non-Nessuno TipoRipartoCausaleAnalitica into a TipoRipartoCdcCom value through a Generale check: Generale becomes Generico and anything else becomes Dati. That value goes into the "TipoRiparto" parameter, which is ORed with "TipoRipartoTutti" through ForceWherePattern. Elsewhere the same filter maps Costo to Costi, anything else to Ricavi, and uses Entrambi for both, while the incongruence warnings pair Costi with Costo and Ricavi with Ricavo. This file's filters use a different scheme, so its results disagree with the warnings the user gets for the same data.

I'm switching both handlers to the Costo→Costi, else→Ricavi mapping. I'm not adding a separate Ricavo branch, because the sibling files use the same two-way ternary. Any non-Nessuno value that isn't Costo falls to Ricavi, which I accept for consistency. I still need to check that the TipoRipartoTutti parameter in this file compares against Entrambi, as the others do. The comment above the first handler still describes the Generale/Generico/Dati mapping and needs a look. A test should cover three cases. A Costo causale returns only Costi and Entrambi rows. A Ricavo causale returns only Ricavi and Entrambi rows. Nessuno adds no filter at all.